Under Mono, when the Balance Grade dialog is saved, and when the Breakdown dialog is applied or cancelled, eDock's main window stays disabled and can no longer be used. After these dialogs close, the window should be usable again, and callers should still be able to read the dialog's results.

Right now cmdSave_Click in frmBalanceGrade sets Tag to MsgBoxResult.Ok and then calls Me.Hide(). The reason is that the caller reads OrderNo, PPO_ID, Price, UnitCount and the weight properties after the dialog returns, so the form must not be disposed. Under Mono, hiding a modal form does not fully end the modal loop, and the owner window is left disabled. If I set Me.DialogResult = DialogResult.OK instead, ShowDialog ends the proper way, the owner is enabled again, and the form stays undisposed, so those properties can still be read. Calling Close would also end the modal state, but closing is not what this code asks for: Hide was chosen so the form stays around. DialogResult keeps that and fixes Mono too.

I still need to look at how cmdCancel_Click ends the dialog in this form. frmBreakdown needs the same fix: cmdApply sets DialogResult.OK and cmdCancel sets DialogResult.Cancel. Tag stays what callers check. The PlantReceiving tests should assert that f.Enabled is True after BalanceGrade, Breakdown and EditNote return.